The event accessors on FeatureLayerCollection keep their subscribers in backing fields with numbered, generic names such as clusteringBeginHandler4, featureMouseDoubleClickHandler19, dragStartHandler7, dragHandler5 and dragEndHandler3. These names say nothing about which public event a field serves, so it is hard to check that each accessor touches the right field, or to find the field that backs a given event. Every backing field should be named after the event it stores, and the doc comments that refer to these fields should use the same names. The public events and their thread-safe subscribe and unsubscribe behaviour must not change.

In this part of FeatureLayerCollection, five events are implemented by hand: ClusterablePin3ClusteringBegin, Pin3MouseDoubleClick, Pin3DragStart (the region starts above the lines I'm touching, but its accessors work on the drag-start field), Pin3Drag and Pin3DragEnd. Each add and remove accessor reads its backing field once and builds a new list with Delegate.Combine or Delegate.Remove. It then publishes that list with Interlocked.CompareExchange and loops until the value returned is the same object as the snapshot, checking with a cast to object. This works. The problem is only that the fields are called clusteringBeginHandler4, featureMouseDoubleClickHandler19, dragStartHandler7, dragHandler5 and dragEndHandler3. The numbers tie nothing to a specific event. Several fields share an argument type, so nothing stops an accessor from naming the wrong slot. The field declarations file notes that each field is its own storage and that raising one slot never reaches another, so a mixed-up name would quietly break delivery.

My fix is a pure rename, with each field named after its event: clusterablePin3ClusteringBeginHandler, pin3MouseDoubleClickHandler, pin3DragStartHandler, pin3DragHandler and pin3DragEndHandler. The same convention is being applied elsewhere in the class. The declarations become iconMouseOverHandler, clusterableIconDragEndHandler, polylineMouseMoveHandler and so on, and ClusterablePin3DragEnd moves to clusterablePin3DragEndHandler. So I follow "event name, lower-camel, plus Handler" rather than inventing something else.

I could instead replace the hand-written accessors with field-like events. The compiler would then create the backing storage and the same CompareExchange loop. But the code that raises these events reads the fields directly, and the declarations file documents the fields as a template of grouped slots. Changing the storage model would reach much further than a naming cleanup. The comments also explain the loop in detail, so keeping the explicit form keeps that explanation next to the code.

Inside each accessor I change both the initial read and the ref argument to CompareExchange. If only one of them changed, the snapshot and the exchange target would be different fields, and the loop would start from the wrong list, or would settle against the wrong list. The doc comments and inline comments that name fields must change too. That covers the summary on ClusterablePin3ClusteringBegin, the Pin3MouseDoubleClick summary, the "Publishes into…" comment in Pin3DragStart, the Pin3Drag summary that names all three drag fields, and the Pin3DragEnd summary. Otherwise they would point at names that no longer exist. The loop logic, the casts to object and the null-after-last-remove behaviour all stay as they are.

Outside these accessors, the field declarations must carry the new names. The places that raise these events also read the fields, probably through ?.Invoke or a null check, and they still need a look so every reference is updated together. Since the fields are private, no outside caller is affected, and the compiler will flag any reference I miss. The remaining risk is a mapping mistake, where a name compiles but points at the wrong event's field, especially among the three FeatureDragEventArgs slots.

A test should subscribe a distinct handler to each of Pin3DragStart, Pin3Drag and Pin3DragEnd. It should then raise each event and check that only the matching handler runs, which catches a swapped mapping. It should do the same for Pin3MouseDoubleClick and ClusterablePin3ClusteringBegin. After unsubscribing, raising must reach no one. A concurrent-subscribe check, with many threads adding at once and then counting invocations, keeps the CompareExchange behaviour pinned down.